The form tests in TinyHID_Csharp.Tests use two small helpers whose boolean parameter never varies. Every call that enables buttons passes true, and every call that asserts button state passes false. Because of the flag, readers have to decode each call site, and the helper names say less than they could about what each test checks. I want the helpers reduced to the single behaviour each one actually has, with names that state it, so the tests read plainly. Test behaviour and coverage must stay exactly the same.

Right now the test class has two helpers that take a bool. One is Enable(string[] buttons, bool enabled), which sets Get(button).Enabled to that flag for each button. The other is AssertEnabled(string[] buttons, bool enabled), which asserts with Assert.Equal that every button's Enabled matches the flag. When I look at the call sites, the flag never changes. Enable always gets true. That covers the write-loop helper that works on `group`, ReadAllRefused, SetCounterWithEmptyText, both disconnect tests, the HID connect loop and the HID get loop. AssertEnabled always gets false, which covers the initialize-not-found test, ReadAllRefused, both disconnect tests and the two HID loops.

So the parameter is dead generality. A bare true or false at a call site tells the reader nothing unless they remember the parameter order. And "AssertEnabled(..., false)" reads as the opposite of what it checks, because at first glance it looks like a claim that the buttons are enabled. That mismatch is the real cost.

There are two ways to fix it. I could keep the bool and use named arguments such as `enabled: false`. The other choice is to drop the parameter. Named arguments still leave a helper that can do something no test asks of it. So I'll drop the parameter. Enable becomes a helper that sets Enabled to true, and the assertion helper becomes AssertDisabled, which uses Assert.False on each button's Enabled. The name Enable stays, since it already describes the only thing it does. The assertion gets renamed because the old name contradicted how it was used. I won't add a matching AssertEnabled with no parameter. The positive checks in the tests already go through Assert.True(Get("btnInitilize").Enabled) and Assert.True(Get("btnFirstHID").Enabled) on single controls, so an array version would have no caller.

Next, the call sites. Every Enable(x, true) becomes Enable(x), and every AssertEnabled(x, false) becomes AssertDisabled(x). That includes the HID get loop, which passes HidButtons.Where(b => b != "btnNextHID").ToArray(). That argument stays a string array, so it fits the new signature. I'll also check the parts of the file I'm not editing for any call that passes the other value, such as Enable(..., false) or AssertEnabled(..., true). A call like that would stop compiling, and it would mean the simplification loses a case. From the usage I know of, there are none.

The semantics stay the same. Assert.Equal(false, x) and Assert.False(x) fail on the same condition, so no test's pass or fail outcome changes. The one difference is the failure message: it will say that false was expected instead of showing an Equal mismatch. That is acceptable and arguably clearer. Assert.All still reports which element failed, so I don't lose diagnostics across the button array.

This is purely a test refactor, so it needs no new test. What I need to confirm is that the existing suite compiles and passes as it did before. The point that has to hold is that each scenario still checks the same buttons end up disabled: OlderWayButtons after the initialize failure, the refused read and the disconnect, and HidButtons, minus btnNextHID for the get case, after the HID failures and the HID disconnect. The positive checks on btnInitilize and btnFirstHID stay as they are.